The main-window startup test checks the File menu caption by opening its own ResourceManager on the application's TextStrings resources inside the test class. Other tests will want to check translated captions too, and copying that lookup into each test invites drift. The test should use a shared resource lookup keyed by string name and culture name, while still checking the same caption and the same enabled and disabled commands.

Today the test asserts the text of fileToolStripMenuItem1 against a private helper, TextStrings_File. It builds a ResourceManager for "WindowsFormsApplication1.TextStrings" from MainForm's assembly and fetches "StringMainMenuFile01" for Thread.CurrentThread.CurrentUICulture. That helper is hard-wired to one key, so every other localized caption would need a near-copy. I'll drop it and call a general Text(key, cultureName) helper instead, passing "StringMainMenuFile01" and CultureInfo.CurrentUICulture.Name. That helper still needs writing or checking somewhere the test can reach. The rest of the test stays as it is: it checks visibility, a null project, that New Project is enabled, and that the listed buttons and menu items are disabled.

The shared helper has to resolve against the same TextStrings resources in the same assembly, or the expected text will silently change. Passing a culture name instead of a CultureInfo means the helper has to map the empty invariant name back to invariant lookup. The test should still fail if the caption does not match the resource for the current UI culture. The using directives for ResourceManager and Thread may become unused, while CultureInfo needs System.Globalization in scope.